The OutletPeriodCloseFences table carries a ClientTenantId column, but the tenant row-level security policy does not cover it. Any session can read fence rows belonging to other tenants and can insert rows tagged with another tenant's id. The table should be filtered and guarded by the same tenant policy as OutletPeriodCloseParticipants, so period-close data stays isolated per tenant.

In this migration, OutletPeriodCloseFences and OutletPeriodCloseParticipants are created in the same SQL batch. Both get a ClientTenantId column. Only the participants table is then added to Security.TenantFoundationPolicy, with a FILTER predicate and an AFTER INSERT BLOCK predicate, both using Security.fn_TenantAccess(ClientTenantId). The fences table has the column but no predicate. That is probably an oversight, because its rows (OutletId, LegacyCheckpoint, FeatureCheckpoint) are just as tenant-specific.

The fix is to add two more dynamic EXEC statements to the same batch. They mirror the participants ones: a FILTER predicate on OutletPeriodCloseFences and a BLOCK predicate AFTER INSERT. I'm keeping them in the existing string, inside EXEC, because ALTER SECURITY POLICY has to run after the table exists in that batch, and the participants statements already follow that pattern. It also keeps the shared policy as the one place for tenant rules, rather than enforcing tenancy in application queries.

I still need to check two things: whether the down migration removes these predicates before dropping the table, and whether any close-operation code reads fences across tenants under an elevated context. A test should show that a session scoped to one tenant cannot see another tenant's fence rows and that inserting a fence row for a different ClientTenantId fails.